When a cross-fade is limited to chosen bones, each chosen bone should blend from its own current pose, and every other bone should stay exactly where it is. Today a restricted fade does not reliably start from the bone's own current frame. That matters most once a full-body fade has already moved the pose away from the starting frame. Layered fades, such as turning the head while the body walks, then come out wrong. The tests should cover this case.

In the current test for chosen bones, the manager is fresh with every bone at frame 0. From there, the neck fading to 8 at 0.25 lands on 2, and the spine staying at 0 proves little. The head is expected at 4.5 after fading to 1 at 0.5. That is the midpoint between the head's own frame 0 and the target 9. Because every bone starts from the same frame, the test cannot tell "from this bone's pose" apart from "from some shared value". I probably need to fix the restricted-bone path in BipManager.CrossFade so it reads each chosen bone's current frame before blending.

To pin this down, I am merging the two tests. The restricted fades now run after the full-body fades, which leave every bone at 6.5. The neck should then land on 6.5 + (8 − 6.5) × 0.25. The head should land on 6.5 + (9 − 6.5) × 0.5, where 9 is the target the earlier full-body fade to 1F implies. The spine must stay at 6.5. Writing the expected values as expressions from 6.5 makes the per-bone starting point visible. I still need to check how the target frame is worked out on wraparound so that 9 is right.